In the Texture2D replacement loop in DinkumTool.Utils, the local variable that holds each texture's base field is named `texture2DtBaseField`. The stray "t" looks like a typo and makes the code harder to read and search. The name should be corrected consistently at every use. Behaviour must stay exactly the same, because this loop is what swaps texture pixel data in asset files.

The loop collects assets of type 28, which are Texture2Ds, and gets a base field for each one through `manager.GetTypeInstance(...).GetBaseField(0)`. It then compares `m_Name` against `Texture2DName`. When the name matches, it passes the same base field to `TextureFile.ReadTextureFile`, and later reads `m_CompleteImageSize` from it to copy into `oldAtvf`. That variable is spelled `texture2DtBaseField`, with an extra "t" that means nothing. Someone grepping for `texture2DBaseField` or reading quickly could miss it or take it for a separate variable. I want the plain name `texture2DBaseField`.

This is a pure rename of a local, so I only need to update its four uses: the declaration, the `m_Name` lookup, the `ReadTextureFile` call, and the `m_CompleteImageSize` read. I'll make sure no use is left behind, since the compiler would catch a stale reference anyway. I'll also check that the new name doesn't shadow another variable in the enclosing method; the lines I'm touching don't show one, but I'll confirm before building. Nothing outside the method can see the local, so no other file needs to change. No new test is warranted. Existing behaviour, meaning the replaced image data, width, height, complete image size and zeroed stream data, should stay identical, and a build is enough to confirm the rename is complete.